A preset spawn test assumes the chosen preset holds exactly one enemy, a husk whose ID ends in "_Husk". Presets can now place a pack, such as rats or a hound, so the test breaks or checks the wrong thing. It should check the whole group of enemies that is present.

Today the test moves to 190, waits, and checks that the preset is active. It then calls Single() on GetPresetEnemies() and checks that this one husk is active and alive. After "killall" it asks S_WorldManager.IsEnemyDead for `chosen + "_Husk"`. That naming and the count of one only hold for a husk preset. A preset with several rats makes Single() throw, and a hound preset has no "_Husk" ID, so the death check looks up the wrong name.

I'll take the whole list from GetPresetEnemies() and assert it isn't empty, so an empty preset can't pass without testing anything. I'll require every member to be active in the hierarchy and alive. After killall I'll check each one's own CharacterID with IsEnemyDead rather than building a name from `chosen`. That keeps the test independent of how each preset names its enemies. The rest of the test stays as it is: moving back to 0 and checking that the preset is deactivated.